The single-tag and multi-tag editors (frmTAG2 and frmTAG2Multi) each carry their own copy of the "load lyrics from a text file" button logic, and both copy the picture file filter as well. These copies can drift apart. The lyrics-file and picture-file behaviour should live in one place so both editors stay identical.

Today btnLyricsFile_Click in frmTAG2 and in frmTAG2Multi each set OpenFileDialog.Filter to the TXT filter and FilterIndex to 1. Each shows the dialog, loads the chosen file into txtLyrics as plain text and shows any exception with MsgBox. Only frmTAG2 has a comment explaining this. Both btnGetPic_Click handlers also repeat the long picture filter string. I'm moving the lyrics logic into a shared sub in the main module that takes the dialog and the RichTextBox, because each form has its own OpenFileDialog and txtLyrics. I'm moving the picture filter into a constant in Declarations rather than a shared sub, because the picture handlers differ after the filter is set.

Behaviour must not change. The same filter, the same index and the same plain-text load apply, a cancelled dialog does nothing, and errors still go to MsgBox. The explanatory comment becomes the doc comment of the shared sub. A test should check that both editors still offer only .TXT/.txt files, that the loaded file replaces the lyrics, and that an unreadable file shows a message rather than crashing.